The string-query overloads for the model lists (HotelRoomAmenity, HotelRoomCategory, JudicialCourt, MedicalHospital, PatientAdmission, RoomCategory, School, SchoolAccreditation and the first one in the file) still fetch their readers through the DB class. Elsewhere the models already get readers from the shared Utils reader helper. The DB class is becoming a home for column names and value conversions only. These overloads should use the same reader path as the rest of the models, so that query execution has a single entry point. Callers must see the same results, including null when no reader comes back.

Each of these async overloads takes a raw SQL string and awaits ErpWeb.Services.MyCode.DB.GetDataReader(sql) inside a using block. If the reader is null it returns null. Otherwise it hands the reader to the matching reader overload, which builds the list and also disposes the reader. The comments on the first overload explain that the outer using only matters if the reader overload is never reached, and that double disposal of a SqlDataReader is harmless. Those comments stay accurate whichever helper produces the reader.

The reason for the move is that DB is being reshaped. Its summary now describes column-name constants, table column lists, text-to-value conversions and a database context for raw SQL. Nothing in that description covers handing out data readers. Meanwhile Utils.V is already the reader helper the other models use. The BilledPropertyAttachmentType paging code calls it with a single string, and the newer per-entry loaders call it with a SqlParameter. Any overload that keeps calling DB.GetDataReader probably either stops compiling or keeps a second, drifting way of opening connections. So every overload in this file switches to ErpWeb.Services.MyCode.Utils.V(sql).

I considered adding a `using static ErpWeb.Services.MyCode.Utils` to this file, as some model files now do, and calling V bare. A single-letter call in a file full of overloads named after entities reads badly, though. The fully qualified form also matches how the old call was written, so I keep it. I also considered rewriting these overloads to take parameters, like the attachment loaders now do. That would change their public signatures, and callers pass complete SQL strings today, so that is out of scope here.

The change has to preserve behaviour at the edges. The `rdr == null` check stays, so these overloads still return null rather than an empty list, matching the reader overloads. I still need to confirm that Utils.V's one-argument form returns a SqlDataReader, not some other reader type, because the reader overloads expect one. I also need to confirm whether Utils.V yields null on failure or throws. If it throws where the old helper returned null, callers that test for null would behave differently, and the comments about the null path would need another look. Connection lifetime matters too. If Utils.V opens its own connection, the reader should probably close it on dispose, as the old helper presumably did, otherwise connections will leak. Other call sites of DB.GetDataReader across the project still need a search and the same switch.

A test should run each string overload against a known table and check that it returns the same rows as before. It should also force the reader helper to return null and check that the overload returns null, not an empty list. Finally, it should call an overload many times in a loop to show that connections are released after each reader is disposed.